Several UI tests in this file "tap" a popup by naming a handler method on it, for example the web view's and story detail's OnCloseButton, the album list's OnTapSpecialTitleTab and OnTapMainTitleTab, and the preview's OnTapNextAlbum. A user taps a button, not a method. These tests would keep passing even if the close button, the tabs or the next button were missing, hidden or no longer wired to their handlers. The tests should tap the actual buttons a player would touch, so that a break in that wiring makes them fail.

Right now the "tap" command in these tests takes a target path and, in some cases, a method name, such as "tap StoryDetailPopup(Clone) OnCloseButton" or "tap AlbumPreviewPopup(Clone) OnTapNextAlbum". I expect the trailing name makes the command call that method on the popup's component directly. That tests the handler, but it skips the step a player depends on: a visible, enabled button object whose click is bound to that handler. The outcomes look right while the button itself goes untested.

I'm switching these calls to the child button's path with no method name: PopupPanel/WebViewPopup(Clone)/CloseButton, AlbumListPopup(Clone)/conditionPanel/SpecialButton and MainButton, AlbumPreviewPopup(Clone)/PopupBackGround/NextButton, and StoryDetailPopup(Clone)/CloseButton. I could keep the method name and add a separate check that the button's event list holds it. That only re-states the wiring, though. Going through the real object also covers the button being active and enabled. Elsewhere in the suite a tap on a disabled exchange button, one that still names OnExchangeButton, reports "greyed out", so a tap on a button path already respects button state. Where the path already ended at the button, as with SeeMorePopup(Clone)/CloseButton, I only drop the redundant method name.

This relies on the paths being right. Each button has to exist under exactly that name in its prefab and be shown when the test reaches it. If a path is wrong, the command fails instead of silently calling the handler. That is what I want, but I need to check each name. The same conversion runs through the other test files: the policy and agree buttons, the search button under _InputField, the chara container arrows, and the bundle and sale popups' close buttons. A few calls still name a method, such as "LabelSkip OnSkipButton" and "ShopPopup(Clone) OnCloseButton". I still need to look at whether those have a usable button path or should stay as they are.

The existing assertions after each tap already pin the behaviour. After SpecialButton, Albums() must be exactly "1901". After NextButton, the preview must show SaveButton and hide TouchVoiceGrid. After the story detail closes, the 1102 album button must be visible again. After the help page closes, the tutorial background tap must still land. If those hold with real button taps, the wiring is covered.